Listing the subdirectories of a folder on a remote machine returns nothing for ordinary Windows paths like C:\Windows\rfs. Backups and restores need to find a machine's directories by its own paths, so `listDirectories` should return every subdirectory of the folder it is given.

Right now `listDirectories` builds a WQL "Associators OF {Win32_Directory.Name='...'}" query. It puts the directory path into that query with only the single quotes escaped. Inside a WQL string literal a backslash is an escape character. So the backslashes in a path like C:\Windows\rfs get read as escapes. The object path never matches a real Win32_Directory, and the searcher finds no Win32_Subdirectory associators. I need to double every backslash before escaping the quotes. The order matters: if the quotes went first, the backslashes added for the quotes would be doubled again and spoil them.

Escaping is the right fix. Switching to a Win32_Directory WHERE query would not help, because that query goes through the same string literal rules. A test should create subdirectories a and b under the machine's admin share. It should then check that `listDirectories(@"C:\Windows\rfs")` returns exactly those two full paths in order. Any other code that builds WMI object paths from user paths probably needs the same look.